Some names in the wizard's view model read wrongly. The flag that stops the text exploration's own proposal from counting as a user choice is named after a "correction", and the progress reporter's class name is awkward Dutch. Both should be renamed so they describe what the code does. Behaviour stays exactly the same.

Today `WizardViewModel` keeps a private field, `_tekstCorrectieWordtGezet`. The code sets it to true while it copies the exploration's proposal into `TekstIsUtf8`, `TekstScheidingstekenKeuze` and `TekstHeeftKopregel`. `OnTekstHeeftKopregelChanged` and `HerVerkenTekstbestand` check it so they don't treat those assignments as user edits or start a new exploration. Nothing is being corrected, though. What gets set is the exploration's proposal, so I'll rename it `_tekstVoorstelWordtGezet`. The comment in the change handler and the summary on `HerVerkenTekstbestand` should say the same thing. `GenerationeleVoortgang` becomes `GeneratieVoortgang`, and `MaakVoortgang` has to construct the new name.

This is a pure rename across the partial class files, so no logic moves. The risk is a missed reference, and the compiler catches that for both private symbols. Existing tests probably cover it already: a proposed header row must not mark `_tekstKopregelIsAangepast`, and proposed values must not trigger a re-exploration. I'll still search for any leftover mention of the old names in comments.